Several locals in the Helper class have meaningless names. In the NGUI message and prompt helpers, the component fetched from the new window is called `window2`, right beside `window`. In the code that loads default decks, opponents and robot opponents from the config object, the three arrays are called `list`, `list1` and `list2`. A reader has to trace each one back to its JSON key to know what it holds, and that makes the loading code easy to misread or break. I want these locals renamed after what they contain, with no change in behaviour.

Right now `ShowMessage` adds the prefab as a child of `mainRoot`, pulls a `MsgWindow` from it into a local called `window2`, and calls `ShowMessage(msg)` on it. `ShowPrompt` does the same with a `PromptWindow`, also named `window2`. Further down, the config loader casts `obj["default_decks"]`, `obj["opponents"]` and `obj["robot_opponents"]` to `JsonArray` and stores them as `list`, `list1` and `list2`. It then loops over each one, deserializing into `DeckDefinition` or `PlayerDef`. Decks go to `GameManager.AddToDeckList`, opponents go to `GameManager.AddToOpponentList`, and robots are gathered and assigned to `GameManager.ROBOT_OPPONENTS`. The numbered names carry no meaning, and `window2` reads like a second window rather than the message or prompt component inside it.

I'll rename the locals after their content. The components become `msgWindow` and `prompt`. The arrays become `defaultDecks`, `opponents` and `robotOpponents`, matching their JSON keys. I considered folding the three near-identical loops into one generic helper, since the repetition hints at it. I'm holding off: that would change structure, and this pass is meant to be purely about names, so the diff stays trivially reviewable. The odd mixed tab and space indentation is also left as it is, for the same reason.

Edge cases come down to shadowing and reuse. `opponents` as a local has to avoid clashing with any field or parameter of that name in the method. The existing `PlayerDef opponent` variable has a different name, so that is fine. I'll check the enclosing method for conflicts before renaming. The shared `count` variable is reassigned for each array and stays as it is. `deck`, `opponent` and `robots` are untouched.

The same cleanup is running across other files, for example `cardType` becoming `deserializedCard` in CardDeck and `a`/`b` becoming `tagline1`/`tagline2` in LeaderboardBrowser, so this fits a broader pass. No test should see a difference. A useful check loads a config with all three arrays and asserts that the deck list, the opponent list and `ROBOT_OPPONENTS` end up with the same counts and entries as before. It should also show that a message or prompt still appears with the given text and labels. A clean compile is the main guard against a missed reference.